The file manager's shared file table is read and written from several threads, but only removal and upload take the file lock. Existence checks, size and name lookups, rename, move and registering an external file all touch the table without it, so concurrent use can corrupt it or return wrong results. Separately, the permanent file list saved under the older server type name no longer loads, because the individual entries are not mapped to the current type. Every access to the table should be consistently guarded, and previously saved file lists should load again.

Right now `Files` is a dictionary that `RemoveFile` and `UploadFile` change under `FileLock`. Every other path reads it bare. That includes the lookup carrying the comment "runs without taking FileLock", plus `GetFileSize`, `GetFileName`, the boolean existence check, the rename path and the move path. The external-file registration path is worse, since it writes `Files[ID]` and calls `SavePermanentFiles()` with no lock at all. A plain dictionary gives no guarantee when one thread reads while another writes. So a lookup racing with an upload or a removal can throw or return garbage, and two unguarded writers can break the table's internal state.

I want the lock to cover only the dictionary access, not whole operations. For the read paths I take `FileLock`, do `TryGetValue` into a local `found` flag, release the lock, and then do the `FileInfo` work, tracing, rename or move outside it. That keeps file-system calls and logging out of the lock, so a slow disk on one file doesn't stall every other caller. The existence check is a single short expression, so I lock around the whole thing, `files.Info.Exists` included. It stays one statement and doesn't need a flag. For external registration I put both the insert and `SavePermanentFiles()` inside the lock. That way the saved list always reflects a consistent table, and two registrations can't interleave their saves. I should check whether `SavePermanentFiles` takes `FileLock` itself. `lock` is re-entrant on the same thread, so that would be harmless, but it's worth knowing.

There's an edge case I have to keep in mind. Once the lock is released, the `ManagedFileInfo` I got back may be removed from the table by another thread before I use it. This change makes access to the table consistent; it does not make the later steps of rename, move or size atomic with the lookup. The object reference stays valid either way.

The second problem is in the serialization binder's `BindToType`. It already rewrites the old name "Obvilix.Server.Core.FileManagerServer+ManagedFileInfo, CoreServiceHost" as a substring, which covers cases where that name appears inside a generic argument such as the dictionary's value type. The individual entries are different. They arrive with the type name and the assembly name as separate arguments, and the assembly name is a full display name with version details. The combined string never contains the substring, so the entries fail to bind. I'll rebuild the short form as `typeName + ", " + new AssemblyName(assemblyName).Name`, compare it with the old name, and on a match return `typeof(ManagedFileInfo)` before the existing substring logic runs. Using `AssemblyName` to get the simple name drops version and culture, so the match doesn't depend on which build wrote the file.

For tests, one should load a permanent file list saved under the old type name and assert that the entries come back as `ManagedFileInfo` with their data intact. A concurrency test should run many threads mixing external registration, upload, removal and the lookup methods, and assert there are no exceptions and the final table matches the expected set of ids.